Material names show up in the wrong quality colour on the material view, upgrade view, reward view and material shop. Each colour is one quality step off. Names should take the colour that matches their quality, so players can read rarity correctly in every place material names appear.

Today MaterialViewLogic passes dataMaterial.Quality - 1 to GameUtil.TextToRichText. The comment there says this shifts the 1-based quality to 0-based. RewardViewLogic does the same thing more directly by indexing ConstDefine.QualityColors[quality - 1]. The fact that every name comes out one shade off points to QualityColors being laid out for direct indexing by quality, so the extra subtraction is the fault. Probably index 0 is a placeholder or default entry. I still need to check the array's contents and length to confirm that the highest quality has an entry and does not run past the end.

I'm fixing each call site, not adding a +1 inside TextToRichText, because the int overload probably has other callers that pass real indices. The same change goes into UpgradeViewLogic, both calls in MaterialShopViewLogic (including the purchase message), and RewardViewLogic. I'm also rewriting the misleading comments. A test should check that quality 1 gives QualityColors[1], and that the maximum quality stays within the array's bounds.